When uninstalling the VSA tool band, any failure to remove its entry from the config file is silently ignored. The installer then reports success even though the entry is still there. Uninstall should fail visibly with the underlying error message so users know something was left behind. Separately, refreshing the browser's cached toolbar lists should not leak registry handles. It should also still clear whichever category cache exists when one of the two categories is absent.

The uninstall path loads the XML config, removes the element from its parent and saves the file to configFileName. All of this sits inside a try whose catch (Exception) block is empty. If anything goes wrong, the error is swallowed. That includes the element or its parent being missing, or the save being denied. Installutil then carries on and reports the uninstall as complete. I want the catch to rethrow as an InstallException that carries the original message and the original exception as its inner exception. The uninstall then fails, and the leftover is not reported as removed. Rethrowing the raw exception would lose the installer-specific type that the install framework probably expects. Wrapping it keeps the cause available.

InvalidateExplorerBarsList opens the Component Categories key under CurrentUser. It then opens the two category subkeys and deletes each one's Enum child, passing false so a missing Enum is not an error. None of those keys is disposed. The two chained OpenSubKey calls also throw a null reference if a category key is absent. The outer catch swallows that, so the second category is never cleared when the first is missing. I'll hold each key in nested using blocks and null-check each category key before deleting its Enum. If the top-level key itself is missing, the second using still dereferences null. The blanket catch covers that case, and keeping that catch is intended, since this step is best-effort.

A test should show that uninstall throws InstallException when the element cannot be removed or saved. It should also show that the Enum subkey of the remaining category is deleted when the other category key does not exist.